When a ButtonScaleEffect is created on a control that is already partly scaled, it treats that shrunken size as full size. The effect then cannot scale the control back to its true full size, and repeated effects drift smaller. The effect should scale relative to the control's real full size, using the caller's currentSize.

Right now the constructor stores _control.Size as _startSize and ignores the currentSize parameter. All scaling is relative to _startSize, so if the control is at half size when the effect is made, "full size" means half size. Anything that interrupts one effect with another, for example stopping a scale-down midway and starting a scale-up, probably leaves the button permanently smaller.

The fix is to work back to the full size by dividing the control's current size by currentSize. currentSize can be zero or negative, for example when a control has fully collapsed. Dividing there gives nothing useful, so for currentSize at or below zero I keep the old behaviour of using the current size. With the default currentSize of 1f, the result equals the old value, so existing callers don't change. The doc comment needs updating to match. A test should build an effect on a control at half size with currentSize 0.5 and check that scaling up ends at double that size. It should also check that currentSize 0 does not produce an invalid size.